The panel list control has fallen out of step with the classes it drives. The header panel and the element range, placement and count objects now use descriptive member names, and the resource accessors for property-change names have been renamed to match. The control still refers to the old generic names, so it no longer builds. It also checks change notifications against names that are never raised. The control should work with the current names. Edits made on the first entry's range, placement and count must still reach every other entry, and the panel chaining and load modes must behave as before.

Right now `AddEntry` builds a `HeaderPanel` and sets its caption text and its two header colours through the old names. It places the panel below the last entry's `Bottom` and links the previous panel to the new one through `IEvent`. The range and placement sync handlers work the same way. Each checks `e.PropertyName` against a resource-string accessor, then loops from index 1 and copies the value from `identifierEquipments[0]`. Entry 0 is the master. The count handler does no name check and always copies `Count.Value`. The mode loop sets entry 0 to `LoadMode.Safe` and every other entry to `LoadMode.Fast` through `Panel.LoadMode`.

The cause sits outside this file. `ElementCount` now exposes `Number` and `Step` instead of `Count` and `Scale`. The placement object's `Angle` and `Offset` are now `Step` and `StartOffset`. The property-name accessors on `Localization2.ResourceStrings` have been renamed along with them, for example `NumberPropertyName` and `StepPropertyName`. The sibling control already sets `countPanel.Mode` and subscribes through `KindChanged`. The dimensioning code reads and writes `Count.Number` and `Count.Step`. So this control is the consumer still using `Start`/`End`, `First` to `Fourth`, `Value`, `Label`, `IEvent` and `LoadMode` as member names. I'll move it to `Caption`, `HeaderColor`, `ActiveHeaderColor`, `NextPanel`, `Mode`, `Range.Minimum`/`MaxStep`, `Placement.Step`/`StartOffset`/`EndOffset`/`Side` and `Count.Number`.

The type itself is still `LoadMode`; only the property on the panel is renamed to `Mode`. I could add obsolete aliases under the old names on the model classes, but that keeps two vocabularies alive for the same data, and the other consumers have already moved. Renaming here is the direct fix. The property-name checks need more care than the member accesses. If a member is renamed wrongly, the build fails. If a name accessor is wrong, the build still passes, but syncing silently stops. Each branch has to compare against the same accessor that the raising setter uses. I still need to look at the range and placement classes to confirm that `MinimumPropertyName`, `MaxStepPropertyName`, `EndOffsetPropertyName` and `SidePropertyName` are what their setters raise.

One trap is that `StepPropertyName` is shared. The comment in `ElementCount` says Count's `Step`, Placement's `Step` and a range `Step` all report the same name, so a listener cannot tell them apart by name. `PlacementPropertyChanged` handles that name by copying `Placement.Step`. That is only correct if the handler is attached to the placement object alone, which I should check where the subscriptions are made. The count handler copies `Number` on any notification. A change to `Count.Step` from the dimensioning build would trigger it too; the copy is redundant but does no harm.

The loops still begin at 1, and entry 0 stays the source. With a single entry nothing is copied, as before. When the list is empty, `AddEntry` skips the chaining branch and starts at y = 0. That part is unchanged, apart from the chaining property's name and the comment that refers to it.

A test should create three entries and check that each earlier panel's `NextPanel` is the following panel. Each new `Top` should match the previous `Bottom`. Then it should change `Range.Minimum` and `Range.MaxStep` on entry 0 and assert that entries 1 and 2 follow. It should do the same for each of the four placement properties and for `Count.Number`. After a rearrange it should check that entry 0's `Mode` is `Safe` and the rest are `Fast`. Last, it should confirm that changing `Count.Step` on entry 0 does not change any entry's `Placement.Step`.